The static Serviceable access point only reaches a few services today: the blackboard, prefs, UI and other app services, the ironman and meta state services, and the tooltips service. Model assets such as the SO base now need to ask about unlocks, recipes, perks, races, buildings, effects and fitness. They also need the shared presentation prefabs and need to know whether a game is running. All of this should be reachable from the same central place, so callers do not dig through the controller themselves.

Serviceable exposes Controller, Settings, Services and GameServices. It then has one-line shortcuts: the app services, IronmanService and MetaStateService from Controller.MetaServices, and TooltipsService from GameServices. The SO base is being extended to forward these same accessors, and new interfaces now exist for the game-side services: buildings, effects, fitness, game content, perks and races. GameServices also gains matching properties, so the natural move is to add one shortcut per service here. The meta ones go through Controller.MetaServices (conditions, economy, perks, static recipes), and the game ones go through GameServices. I also add Prefabs from Settings.prefabs.

The edge case is the game side. GameServices returns GameController.Instance?.GameServices, which is null outside a game scene. So BuildingsService and the rest will throw when read from a menu, the same as TooltipsService already does. Rather than hiding that with null checks, I add IsGameActive, true whenever GameController.Instance is non-null. Callers can test it first, and I document that it turns true once loading starts, not when loading finishes. I still need to check that Controller.MetaServices really has the four new meta properties and that Settings has a prefabs field. A test should confirm that IsGameActive is false with no GameController and true once one exists. It should also check that each shortcut returns the same instance as the container property.